When I click Verwerfen (discard) on a tax key (Steuerschlüssel) that was already saved, the mask keeps showing my discarded edits. The data is reverted, but the screen isn't. The stored values should appear again right away, so the user doesn't think the edits survived.

At the moment Verwerfen returns early if tsVerwerfen is disabled or no key is current. Otherwise it calls aktSteuerschlüssel.Reject(), which restores the stored values on the object. For a key that IsNew, it then leaves the edit with BearbeitenVerlassen(true) and deletes the item from the SteuerschlüsselListView. For a key that was already saved, nothing else happens. The object holds the old values, but the mask controls still show what the user typed. Nothing rebinds or reloads them after Reject. I'll fix this by calling MaskenLaden() in an else branch, so the restored values are written back into the mask. The new-key path stays as it is, since that row is removed and the next selection loads its own data. The comment should say this too. Other screens seem to have the same gap after Reject and probably need the same reload.

I'm not sure whether the saved-key path also needs to leave edit mode, the way the WaWi screen calls Editiermodus(false). I should check what MaskenLaden does with the button state. A test should open a saved key, change fields, discard, and check that the mask shows the stored values. It should also check that discarding a new key still removes it from the list.